Two Table instances compare as equal when one has extra rows beyond the other, as long as the headers match and the overlapping rows are equal. Equality should fail whenever the row counts differ, so that truncated or padded scale data tables are not treated as identical.

Today Equals(Table other) checks Headers with SequenceEqual, then zips Rows with other.Rows and folds the DictionaryEqual results with &. Zip stops at the shorter sequence, so a table whose rows are a prefix of another's counts as equal, and two tables where one has no rows at all also count as equal if the headers match. The comment even admits that row counts are not compared. The cleanest fix is to add a Rows.Count == other.Rows.Count check between the header comparison and the zip. This keeps the existing pairwise DictionaryEqual logic and short-circuits before doing the row work. Rows appears to expose Count, so it is probably a list. I also update the comment to match.

I leave the & aggregation alone because it is not the bug. If GetHashCode is overridden anywhere, it still needs a look for consistency. A null other is not handled here either way. Tests should cover these cases: same headers with one extra row gives false; same headers with an empty list against a non-empty one gives false; and identical rows give true.